In AgilityComparer.Compare, the dictionary that maps each list position to its speed is called assosiative_strings. The name is misspelled and wrong, because it holds ints and not strings. It should get a name that says what it holds, so readers don't misread the turn-order logic. Behaviour must not change.

Compare builds a Dictionary<int, int> from speedList, keyed by index with the speed as the value. It then orders the entries by value, descending, and returns the keys as a list. That gives the positions of the combatants from fastest to slowest. The local is named assosiative_strings, which is misspelled and describes the contents as strings. I'm renaming it to speedByIndex, so the name says it holds speeds keyed by index, matching the comment above the loop. The same sort of naming cleanup is being done elsewhere, for vaguely named locals in CustomerManager and BattleController.

This is a local-only rename, so no callers or signatures are affected. I'm leaving the algorithm alone and keeping this purely a naming change. Ties in speed should keep their current relative order, since OrderByDescending is a stable sort. A test should pin that down, along with the basic descending index order for a simple list and an empty list returning an empty result.